After a race begins, the start image stays on screen once the opening fade animation has played, so it covers part of the driving view. It should be hidden when that animation finishes. While touching the main game panel code, the joystick handlers should also follow the project's FN_ naming convention for methods.

Right now FN_PlayStartAnimation calls startFadeAway.Play() with no completion callback, so nothing hides img_start once the transition ends and the image lingers. I want to pass a completion handler to Play that hides the start image. The alternative is to hide it straight away in FN_PlayStartAnimation, but that would cut the fade short, so waiting for the transition is the right hook. A test should pin down that after a run, Show() reports "img_start [GImage] hidden", next to the existing mileage and camera checks.

In JoystickModule, the constructor registers OnTouchBegin, OnTouchMove and OnTouchEnd on the joystick's touch events. FN_GameOver already uses the FN_ prefix, so I rename the three handlers to match and update both their registrations and the direct call in FN_GameOver. The behaviour stays the same. I keep the end handler parameterless because FN_GameOver calls it directly; it still registers through the no-argument overload of Add. Other code probably does not reference these private methods, but I'll search to confirm.